The timeline and play-path error dialogs on this object page do not build: the calls to MessageBoxWindow.ShowErrorDialog name an argument the method probably does not declare under that name. The page should compile again and still show the same error codes.

When the items list is null or empty, the code shows a dialog for ErrorCode.CMS_TimelineErrorCode and returns. When MediaFileHelper.GetPlayPathError reports a problem, it shows one for ErrorCode.CMS_PlayPathErrorCode and returns unless the result is true. Both calls use the named form "ErrorCode:". The compiler probably rejects this because ShowErrorDialog's parameter has a different name. Other pages have the same kind of mismatch with named arguments, such as the left/top versus x/y names for MoveElement.

I could rename the parameter on MessageBoxWindow, but that changes a shared API and every caller of it. Instead I pass the arguments by position: null for the leading parameter and the error code second. I still need to confirm that the leading parameter accepts null and that the dialog then falls back to its default text for the code. The "!= true" comparison assumes a nullable bool return, so that needs a check too. A test should confirm two things: an empty items list shows the timeline error and exits, and a play-path error exits unless the dialog is confirmed.